An XML company profile exported from the admin tool cannot be read back by the script loader when it is imported into another database. The exported tables describe their columns with a Fields list and a Default list, and write each row as a rec element with a Rec value list. The loader only knows column and row elements, so it rejects rec as an unknown element in the table. I want an export to import cleanly into an empty database, so that groups, users and logins, with their parent links and roles, come back as they were exported.

Today the table loader sets the load id, the ReadOnly flag and the external load ids. It then walks the child elements, handles column and row, and throws "Unknown element '{0}' in table '{1}'" for anything else. A table export writes a different form. The header carries Fields="C,D" and Default="'',0", and each record is a rec element whose Rec attribute is a comma list of script literals such as quoted text, numbers, false and #d…# dates. None of that is understood, so import fails on the first rec.

The Default and Rec values are already script literals, so I won't write a second literal parser. I'll wrap the text in braces and evaluate it through a throwaway DbXmlTask's GetExpression, which should give back a DbXmlArray. A small helper, List, does this and returns an empty array for an empty attribute. That lets tables without Fields or Default, the column/row form, skip the new column setup. I take column types from the runtime types of the default values, because the export records no Type attribute and the defaults exist for exactly this. Each rec then becomes a new row filled by position.

There are some edge cases. If Fields has fewer entries than Default, indexing fields[i] will fail, and I assume the exporter always writes them in matching length. A rec with fewer values than there are columns leaves the rest of that row at DBNull. A rec with more values will probably throw on the column index. A value whose type differs from its default's type relies on the DataTable conversion. The test should export a group tree with a user and a login, log in again, import into an empty database, and check that the parent GroupId links and the MANAGER role survive, with no errors logged.